The cannon and boss scripts write numeric literals through redundant casts, such as (float)0, (float)200 and (int)1, where a plain typed literal would say the same thing. This clutters simple values, hides intent, and does not match the style in the rest of the codebase. The wanted outcome is idiomatic C# literals in these spots with exactly the same values and behaviour, so the code is easier to read and to review.

In CannonHandler, ROTATION_SPEED is set to (float)200, InitCannon resets attackTimer to (float)0, the rotation step calls cannonTransform.Rotate with (float)0 for the x and y arguments, and the shoot path checks LoopHandler.gameSoundsFXOn against (int)1. Every one of these casts is a no-op on a constant. An integer literal cast to float gives the same value as writing the f suffix, and an int cast on 1 does nothing. So the cause is style, not a bug. I want plain typed literals: 200f, 0f, and 1 for the comparison. I'll keep the f suffix rather than drop down to bare integers in places like the Rotate calls, because that keeps the float intent visible and leaves overload resolution unchanged.

The same pattern shows up in Mid1Handler, Mid1Manager, FollowPrevious and DemonFoxHandler, so I'll clean those up at the same time for consistency. The one thing to be careful about is decimal values. A cast such as (float)0.47 on a double constant and the literal 0.47f should come out as the same single-precision value, but I'll still compare them rather than assume it. No behaviour should change. A test only needs to confirm that the project compiles and that rotation, attack timing and the sound-effects gating behave as before.